If the player selects a different colonist while dragging an item in the hotbar bag, the drag state gets wiped and the item isn't returned the way it is when a drag is cancelled. It may end up stranded or lost. Changing selection mid-drag should put the dragged item back, exactly as a cancel does.

When the selected pawn differs from currentPawn, the update first saves the outgoing pawn's minimized flag with storageManager.SetBagMinimized. It then switches currentPawn and resets scrollIndex, lastClickedItem and the drag fields. Resetting the drag fields only forgets the drag. It does not return the item being carried, so the item is probably orphaned. CancelDrag already holds the logic that puts a dragged item back. Calling it before currentPawn changes means it still works against the outgoing pawn's bag, which is the bag the item came from. That is better than clearing the fields by hand or copying the restore logic here.

I need to confirm that CancelDrag does nothing when no drag is active, because this branch runs on every selection change. I also need to check that it doesn't misbehave when the outgoing pawn is null. The same path covers the case where the new selection becomes null because the pawn isn't player-controlled. A test should start a drag, switch the selected colonist, and check that the item is back in the original pawn's bag and no drag remains. I'll also update the comment above the branch to mention the cancel.